Rating micropitting with a test oil whose failure load stage is outside 5 to 10 crashes. For example, stage 11 is used for an oil that passed every stage. The test gear contact stress lookup then indexes past its table. Such oils should still get a rating, using the nearest stage's stress.

TestGearContactStress looks up the test gears' contact stress from a six-entry array. It uses YUB.QCDG minus 5 as the index, so index 0 is load stage 5. Any stage below 5 gives a negative index, and any stage above 10 runs past the end. Either way the lookup throws an out-of-range exception. Entering 11 for an oil that passed the whole GF-C/8.3/90 run is a legitimate input, so it should not crash. The test only covers stages 5 to 10, and Figure A.1 of ISO/TR 15144-1 is read at its edges. So the right answer is to clamp the stage into 5..10 before indexing. Extrapolating the table would invent data the test never produced.

I'll clip with DoubleRange(5, 10).Clip and cast the result back to int, the same way HMMT handles this. The index arithmetic and the square-root scaling with VXTT and SKUT stay as they are. I'll update the comment to describe the clamping. A test should set QCDG to 11 on the example design and check that the rating runs and YUMT falls in a sane range.